When importing a delimited text file with several columns, every column gets the same value, taken from trying to parse the whole line as one number. On any multi-column line, X, Y and the other mapped columns fail to parse or come out wrong. Each mapped column should be read from its own field on the line.

Inside the read loop, each line goes into `tmp`, and then for every one of the `nocol` columns the code calls `double.Parse(tmp, NumberStyles.Float)`. That happens whether the column is mapped to "X", to "Y", or to something else. So the full line text is parsed as one number. On a line holding more than one field that parse throws and the catch path runs. At best it yields the same number for every column. The column index `i` picks the `Ewizoutarray` mapping but never picks a piece of the text.

The text options on `a_output.TextOpts` already know how to split a line. I'll use its `ReadColumn(tmp, ref rest, ref col, i)` instead of writing my own split on a delimiter, so fixed-width and delimited settings stay handled in one place. I'll keep a `rest` string, reset to the full line before the column loop, so successive calls consume the line in order. Then each branch parses `col` and not `tmp`. The try/catch error handling and the `pts[j-1]` updates stay as they are. I still need to check how `ReadColumn` behaves when a line has fewer fields than `nocol`. A test should load a two- or three-column file and check that X and Y land in the right point fields.